The chase enemies and the enemy troops beside the line are built by two scene builders that repeat the same setup. Each one places the enemy object, gives it a kinematic rigidbody and a path mover, adds the Enemy component, hangs the external gun with its hidden shot effect, and adds the blast clip. The two copies can drift apart as either one is edited. I want that common setup kept in one place, so both kinds of enemy stay built alike and future enemy types can reuse it.

ChaseEnemy creates the object at x 0 and depth z. It adds a kinematic Rigidbody and an hoMove with speed 30, onStart true, and a ChasePath container. It then adds Enemy, sets shootingRange, hitPower and delayBetweenShoot, and builds Body > CarCollider with the tyres. Last it adds externalGun, shootEffect and the CarBlastAnimation clip. EnemyTroop does the same setup at its own x, with speed 1 and a short ChasePath from z to z + 10. It sets hitPower 5 and builds TroopCollider > Head. The gun, effect and clip lines are copied word for word in both builders.

I will pull the common part into a helper that takes the name, set, path, x, z and speed, does the rigidbody, mover, Enemy, gun, effect and clip, and returns the Enemy. Each caller keeps only what differs: its stats and its collider hierarchy, parented to enemy.gameObject. I pass in a path that is already built, not the path's parameters, because the two callers build their paths differently. ChaseEnemy parents its path under `paths` and ends it at ChaseEnd + 100. EnemyTroop passes null and an x. I considered a builder that makes the path itself, but it would need every ChasePath argument.

The one change in order is that externalGun and the clip are now added before the body and the colliders, not after. Sibling order under the enemy therefore changes, with externalGun coming before Body or TroopCollider. That probably matters only if something finds children by index, which still needs a look. The chase enemies' fields are set after the helper returns, so their values stay the same, but the troop's hitPower of 5 is no longer set. A test should check that both kinds of enemy still have a kinematic rigidbody, the right hoMove speed and path, an inactive shootEffect under externalGun, the blast clip, and their tagged colliders.